When a property descriptor is re-pointed to a different viewpoint instance, it still reports the symbolic element owner it found for the previous instance. After the instance changes, the owner should reflect the new instance so that lookups do not use stale data.

Today the SymbolicElementOwner getter caches the result of GetOwnerSymbolicElement(VpInstance) in _symbolicElementOwner once the lookup returns something non-null. SetViewPointInstance only replaces _vpInstance, so the cached owner survives the switch. The existing comment even states this on purpose: a later SetViewPointInstance call does not change the owner already found. Anything reading the owner after re-pointing therefore works against the old instance's owner. A null result is never cached, which is why the bug only appears once a real owner has been found.

The simplest fix is to clear _symbolicElementOwner in SetViewPointInstance. The next access then looks it up again, and I keep the lazy caching instead of dropping it. I also need to rewrite the getter comment to match. Another descriptor class has the same setter and field, so I reset the cache there too. A test should read the owner, call SetViewPointInstance with an instance that has a different owner, and check that the new owner is returned.